The image registration routine in the ImageRegistration class leaks native memory. Each call creates Emgu CV objects that are never released: grayscale Mats, the SIFT detector, keypoint vectors, descriptor Mats, the BFMatcher, the match vector, the mask, the homography, and the input array taken from the stationary image. When registration runs many times, for example over a batch of frames, unmanaged memory keeps growing until the garbage collector happens to finalize them. Every native resource created inside the method should be released deterministically when the method finishes. Inputs, outputs and behaviour should stay exactly as they are now.

Right now the method converts both images to grayscale into two new Mats. It builds a SIFT detector and two VectorOfKeyPoint objects, computes descriptors into two more Mats, and creates a BFMatcher and a VectorOfVectorOfDMatch for KnnMatch. It then allocates a mask Mat sized from matches.Size, votes on size and orientation, and gets a homography Mat from GetHomographyMatrixFromMatchedFeatures. Inside the `homography != null` branch it calls `stationaryImage.GetInputArray().GetSize()` inline. Every one of these wraps native OpenCV memory and implements IDisposable, and none is disposed. That means native buffers live until finalization, which is the leak.

I'm going with C# `using` declarations instead of nested `using` blocks or a try/finally. The method is a straight sequence of local allocations, so declarations keep the indentation and reading order the same. They also dispose in reverse order at the end of the enclosing scope, which is what I want: the matches, keypoints and mask all have to outlive the homography computation. I could hand-write Dispose calls at the end, but those would be skipped on an exception or an early return. The one declaration that creates both descriptorsModel and descriptorsObserved can take a single `using` prefix, because a using declaration covers every declarator in it. The inline GetInputArray call has to become a named local so it can be disposed. I scope that local inside the `if` block, since that is the only place it is used.

Edge cases come next. Features2DToolbox can return null for the homography, and a using declaration on a null reference is legal and just skips Dispose, so the existing null check still works. The homography is disposed when the method exits. So anything that needs its values, such as the perspective transform of the corner points and the resulting translation, must finish inside the method, and the Mat itself must not be returned or stored. I still need to look at the rest of the method to confirm nothing escapes. The stationaryImage and movingImage parameters belong to the caller and must not be disposed here. The `new MCvScalar(255)` is a struct, so nothing there needs releasing. Any further Emgu objects created lower in the method, such as a VectorOfPointF used for the transform, probably need the same treatment.

For tests, I want to check that the translation produced for a known image pair is identical to before. The null-homography path should still leave `translation` at PointF.Empty. Calling the method repeatedly in a loop should not grow native memory without bound. Since nothing else in the project depends on these locals, no other files need changes.